Waveform display and the sound-file code talk to every audio reader by late binding, using one shared set of names. Those names are for things like the frame table, whether audio was found, the sample count, the output extension, tags and the start and end positions. The MPEG frame parser and the readers do not answer to these names today, and they fail at run time when called that way. The MPEG parser should accept the same calls as the AAC frame table. Each reader should expose the shared names over the data it already keeps.

Today the stream analyzer creates a `MpegFrameParser` in several places. It calls `Allocate` to size the frame arrays, `ParseHeader` to get a frame's length from 12 header bytes, and `TryRecordFrame` to store each frame's position and size. Mp4Demuxer fills its `audioFormat` table through `setTotalFrames` and `AnalyzeFrame`, so the MPEG parser and the AAC table do the same jobs under different names. Any code that holds one of them as `Object` and calls the AAC-style names fails as soon as it receives the MPEG parser.

The least disruptive fix is to give the MPEG parser the same names. I rename the class to `mp3` and have it inherit `FrameTable`, like `aac` does. `Allocate` becomes `setTotalFrames`, `ParseHeader` becomes `getFrameLen`, `TryRecordFrame` becomes `AnalyzeFrame`, and `Trim` becomes `redimTabsAfterPass`. I also add a `SerializeToString` that returns the mode name as an extension. The logic behind the methods stays as it is: the 600000 cap, the extra array slot, and the rule that length and sample are set only on True. The analyzer then only needs its declarations, constructions and calls switched to the new names: `ResetDecoder`, the header walk, the frame count, and `ProcessFile`. The rest of the analyzer's behaviour is untouched, including the 12-byte fallback when a length comes back as 0, the `fldPos - 12` seek, the start-offset argument, and the `AppSettings.IsLoaded` stop. Anything else that still refers to `MpegFrameParser` or the old method names has to be found and updated, probably with a project-wide search.

The readers need something similar. Callers ask for `demuxer`, `File_Test`, `numFrames`, `SupportedFormats`, `TimeFormat`, `containsID3Tag`, `startsample`, `endsample`, `eInitHead`, `eMaxHead` and a few others. The readers already keep this data as `audioFormat`, `HASAudio`, `mTotalAudioSamples`, `mOutFormat`, `xStart`, `xEnd`, `xStartSample` and `xEndSample`. I could add the members to each reader by hand, or define an interface, but that means the same property list three times, and the fields differ in type per reader. Instead I put one base class, `DemuxerNames`, in this file, which reaches those fields through `CObj(Me)` late binding. Each reader inherits it and keeps its own `Open_File` and `File_Check`. `containsID3Tag` is `Overridable` and returns False by default, so a reader with its own tags, such as Mp4Demuxer, can report them.

The mapping follows what the callers expect. `startsample` and `eExistingPosition` both read and write `xStartSample`. `endsample` and `beginPosition` both go to `xEndSample`. `eInitHead` and `eMaxHead` go to `xStart` and `xEnd`. `SupportedFormats` prefixes a dot to the lowercased `mOutFormat`, so "AAC" becomes ".aac". `layer` starts empty, and `Open_File` sets it to the file's extension.

There are edge cases. Late binding only compiles if strict typing is off for this file, so I need to confirm the file's options. A reader that lacks one of the fields compiles cleanly but throws a missing-member error when that property is first used. Mp3Demuxer and AC3Demuxer therefore still need a look to confirm they declare every field, and they must also inherit `DemuxerNames`. `layer` stays empty until `Open_File` runs.

Tests should pin down a few things. `ProcessFile` on a small MPEG file should record the same frame count and positions after the rename. `ResetDecoder` should leave tables of one slot each. For a reader, setting `startsample` should be visible through `eExistingPosition` and the underlying `xStartSample`. `SupportedFormats` should give ".aac" when `mOutFormat` is "AAC". `containsID3Tag` on Mp4Demuxer should be False with no tags and True once any one tag is set.